Two things in the studio's asset panel work against the user. First, choosing an asset for a shot reloads the shot editor, so any shot edits the user has not saved yet are silently thrown away. The user should be asked first, and if they decline, nothing should change: no approval, no selection. Second, exporting an asset onto a file that already exists fails with an error, even though the save dialog has just asked the user about replacing it and they agreed. The export should respect that answer and replace the file.

Right now `SelectAsset` checks that an asset and a shot are chosen and that `Asset.Kind` matches the stage tag. It then approves the asset, records the selection, refreshes the asset list and calls `LoadShot()`. That reload puts the stored shot back into the editor, so any unsaved edits are lost with no warning. `ExportAsset` verifies the asset, opens a `SaveFileDialog` and calls `File.Copy` with overwrite set to false. The dialog asks before replacing an existing file, so a user who confirms still gets an exception, which `RunAsync` turns into an error.

For selection, I'll ask through `CanChangeShot()`, which is probably the same confirmation the view already uses before switching shots, so the prompt matches the rest of the editor. I'll place the call after the two validation checks and before `ApproveAsset`. That way a missing asset or a kind mismatch still shows its error without a pointless prompt. If the user declines, the lambda returns `Task.CompletedTask` right away, so nothing is approved or selected and no success notice appears. I'd rather not save the edits automatically. The user may not want them kept, and the existing confirmation already leaves that choice to them. `SetApproval` doesn't reload the editor, so it doesn't need the check. The doc comment should say that unsaved edits are confirmed first.

For export, I'll pass `true` for overwrite. The alternative is to turn off the dialog's prompt and keep the copy strict, but that removes a question users expect, and the OS dialog already handles it well. The one thing the overwrite flag depends on is that the dialog asks before replacing, and the comment should say so instead of claiming an existing file makes the export fail. The result view's export does the same video copy and has to change the same way. It also copies a sibling `.srt` next to the new file, so that copy must overwrite too. Otherwise a stale subtitle file would make the export fail after the video had already been replaced.

Tests should cover selection with a dirty editor. If the user cancels, the asset stays unapproved, the shot keeps its previous selection and no notice appears. If the user confirms, it proceeds as before. A kind mismatch should still raise its error without any prompt. For export, copying onto an existing file should replace its contents instead of failing, and in the result view an existing `.srt` should be replaced as well.